Opening a TGV menu whose items need more grid cells than the grid has (for example 21 items of 3×3 cells on a 20-cell grid) does not end in a usable layout. The items that fit should shrink, fill the grid row by row, and the menu should open without errors.

Today, in UpdateChildrenPosition, when GetAvailablePositionOnGrid fails for a child, every child gets ReduceSize and the layout restarts by calling itself with firstCall false. It makes that call even when nothing actually got smaller. The doc comment promises the process ends once ReduceSize stops having an effect, but the code never checks for that. So once every item is down to one cell and there are still more items than cells, the recursion probably never stops. The fix is to record each child's realWidth × realHeight before ReduceSize and recurse only if some child lost area. Otherwise I break and leave the remaining children unplaced, and I update the comment to say so. I compare cell counts, not width or height separately, because that is what decides whether the grid pressure changed.

A separate problem is that the items of the previous node stay registered in MenuItemStock after SetChildren destroys them. They need to be removed from the stock, and mCurrentItems cleared, before the new children are built. The test opens the overflowing menu and checks that the twentieth tile is 180×180, sits at (760, -575), and that the kiosk logged no errors.